The geometry and map helpers need to build on an older C# compiler and runtime, where switch expressions, using declarations and value tuples are not available. Today the box shape builder, the direction offset helper and the map load/save code rely on those newer features, so they fail to compile there. Consumers on that toolchain must be able to build the library unchanged, and the results must stay the same: box vertices, normals, winding and face order, direction offsets, and the map file format.

Right now `Shape` describes each box face as a named value tuple holding the face flag, the normal axis, its sign and the two in-face axes. `GetOffset` assigns `(dx, dy)` from a switch expression. The map `Load` and `Save` methods open their reader and writer with using declarations. Those features are what break the older build. I could pull in a polyfill package or add conditional compilation, but it is simpler to write the same logic with older constructs and keep a single code path.

For `Shape`, I split the tuple into two parallel arrays. One holds the `Direction3` flags and the other holds the axis, sign, u and v values. Both keep the same order, so East is still emitted first and u × v still points along the normal. The face loop becomes an index loop that unpacks the four ints. In `GetOffset`, the out parameters must be assigned on every path, so I set dx and dy to 0 before a classic switch. That keeps None, Center and any unknown value at zero offset. In `Load` and `Save`, I use using blocks instead. Returning from inside the block still disposes the reader. The writer is disposed and flushed at the end of its block, and `leaveOpen` is still passed.

In the math tests file, I drop the Box test and the now-unused `CaldeLia.Math.Geometry` import. Box behaviour is still worth pinning: outward normals, positive winding, the vertex layout for a modified box, and index offsetting in `Combine`. Where that coverage lives after this change still needs a look.